The materials list has a search box, but typing in it does not narrow the list down. Large builds have many block states, so finding one material means scrolling through every group. Typing part of a material's display name or its block id should leave only the matching materials, with case ignored. An empty box should show them all again. Separately, the smoke-test run should create its output folder before it loads the file and starts saving, not afterwards.

The loop that fills `materials` picks the group representatives, the indices where `groups[i]==i`, and orders them by descending count. It never reads `search.Text`, so the box has no effect on the rows. I'll add one more condition to that same `Where`. It should match against both `LabelFor(i)` and the raw `b.Palette[i]`, so a user can type either the friendly name or a fragment of the id. I join the two strings with a newline so a match can't come from text running across the join. I'll use `IndexOf` with `StringComparison.OrdinalIgnoreCase`. An empty search string matches everything, so clearing the box restores the full list without a special case. The filter sits before the count ordering, so counts and collected values for the rows that remain are unchanged. The refresh path probably needs a look to confirm that changing the text actually rebuilds the list.

In `Smoke`, `saveDir` points under `outDir`, yet `Directory.CreateDirectory(outDir)` only runs after `LoadFile`. I'll move the call ahead of loading so the output folder already exists before anything tries to write beneath it. I'm not sure whether `saveDir` itself also needs creating; that is worth a check.

A test should set the search to an uppercase fragment such as "PLANK" and expect only that material's row. It should then check that nonsense text gives zero rows and that clearing the box brings back every representative.